When the party screen is set to keep party members in the unit list (removeMainUnitFromList off), opening it runs past the end of the unit item array, so it breaks instead of showing units. Every owned unit, party members included, should be listed in that mode.

Right now the size of unitItems is always UnitManager.GetUnitCount() minus mainUnitItems.Length. The fill loop, though, only skips party units when removeMainUnitFromList is true. With the flag off it calls Initialize on an item for every unit, so count goes past the array. The existing comment above that condition already says this. The cause is that the array size and the loop's filter disagree. I want the size to follow the same flag: subtract mainUnitItems.Length only when party units are left out, and otherwise use the full unit count. Once that holds, the comment describes a bug that is gone, so I'll delete it.

I could instead stop the loop when it reaches the array length. That would hide the mismatch and quietly leave units off the list, so I won't. One assumption stays in place: with the flag on, the code expects the number of party units to equal mainUnitItems.Length. That probably holds, but it is worth checking. A test should open the list with the flag off and confirm there is one item per unit and no exception. It should also confirm the flag-on count still leaves out exactly the party units.